The row spacing for the dynamically added line rows in the PSDesigner template panels is the literal "+ 5", copied into many add, delete, restack and clear routines across several forms. Changing the gap means finding every copy by hand, and missing one makes rows drift or leaves the panel height wrong. The pitch should be defined in one place and used everywhere.

In this file, deleting a low-voltage line restacks the remaining rows at (cmbLVLine.Height + 5) * j + cmbLVLine.Top. It then shrinks pnlLVTemplate by cmbLVLine.Height + 5, unless that branch is skipped. The same 5 appears in the matching AddLine and AddLVLine routines and in the clear routines of the other forms. The low-voltage delete and add paths only line up because every copy happens to say 5. I will replace each 5 with a shared CTL_INTERVAL constant, so the spacing is stated once and the add, restack and shrink arithmetic cannot drift apart.

I will leave the other numbers alone. These are the per-control offsets of +1 and +4, and the high-voltage growth of +6 or +8 along with the −2 shift. Those are separate quirks, and folding them into the constant would change layout. The value of CTL_INTERVAL and where it is declared still need a look, because each form must be able to see it. A test should add several rows, delete one from the middle, and check the row Tops and the panel height against the same pitch.